Code that talks to Condor boards needs names that the shared communication types lack: it refers to buses as Bus1 and Bus2, and it needs a named "no error" status. It also has no shared list of the board names that boards give in reply to CTRL_TYPE. Each caller must spell these values itself, and a typo is not caught until run time.

The bus enum has only NODE_BUS0, NODE_BUS1 and NODE_BUS2, valued 1 to 3. The [Flags] enum EnCondorCommunicationStatus has bits for Checksum, Timeout, ProtectionError and VoltageError, but no member for the zero value. A clean status therefore shows up as a bare 0 and has no name to compare against. I add Ok = 0x00, the usual zero member for a flags enum. Callers must compare against it with equality, because HasFlag(Ok) is true for every value. For the buses I add aliases and do not rename, so code that uses the NODE_ names keeps working. Bus1 maps to NODE_BUS0 and Bus2 to NODE_BUS1, which keeps the raw values 1 and 2. NODE_BUS2 gets no alias. Because the aliases share values, ToString on such a value may return either name.

The board names come back as plain strings, so string constants fit better than an enum. Replies can then be compared directly. A test should check the alias values, check that Ok is 0, and check each constant's exact spelling.